The fwxsttus bit constants for the work areas (next record position defined, last I/O left a valid position, OPTIONAL file not created at OPEN) are hard-coded hex literals. They should be the work areas' own defined status bits, so the two definitions cannot drift apart.

Today FW_NEXTREC, FW_CALLIO and FW_UNOPEN are literals: 0x8000, 0x4000 and 0x0800. These are meant to be the work areas' own status bits, which FWAvr already defines as CXCBCRP, CXVSCRP and CXUNCIN. Keeping separate literals means a change on the FWAvr side would silently leave these constants testing the wrong bits in fwxsttus. I point each constant at the matching FWAvr member so there is one source of truth. I keep the existing names rather than replacing every use with the FWAvr names, because callers in this file already use them. I also extend the doc comment to say these are the CX* bits.

One thing to check before relying on this: the FWAvr members must be ushort-compatible constants with the same values, 0x8000, 0x4000 and 0x0800. If not, the declarations won't compile as consts, or behaviour will change. A small test should assert that each constant still equals its previous literal value.